The XML doc comments in the unit converter tools contain typos and misleading wording. The IsMetric return description reads "True is metric, false on any converter", which does not say when false comes back. The offset-free conversion methods say "Use configured unit Offset as no offset", which is hard to parse. Two rounding methods say "configures decimals". These comments should be corrected so IntelliSense gives accurate, readable descriptions to anyone calling the converter.

This is documentation only: the method bodies stay as they are, and only the summary and returns text changes. The IsMetric returns tag reads "True is metric, false on any converter", which is both a typo and wrong. The method looks up a BaseUnitConverter in Converters by MeasurePointType, so having a converter registered does not on its own mean non-metric. I want to say it returns false when the configured converter changes the value. Before committing to that wording I should check the rest of IsMetric. The two "Use configured unit Offset as no offset" summaries, on the metric-to-unit and unit-to-metric methods, mean the configured unit's offset is ignored, so I will say exactly that. The two rounding summaries only need "configures" fixed to "configured".

I am rewording rather than deleting these comments because callers rely on them to choose between the offset-aware and offset-free overloads. Param tags and other comments in the file look fine, so I leave them alone. Related comment cleanups elsewhere in the client, such as region names and service registration notes, are separate edits. Nothing here needs a test, since behaviour does not change. A build with XML documentation enabled should still produce no doc warnings.